The "show" command prints which UI screens are toggled and the HUD fields, but nothing about the scene's look. That means no camera orientation, no other labels' text, no progress bar values and no lighting. Debugging a scene such as the showroom from the console needs all of these, without adding per-screen code.

Today the show command walks each UI's Screens and prints the toggled screen types. Then it prints fixed HUD fields from game.uiManager: the health, timer, speed and distance labels, the fail reason and the description. Anything outside those hand-picked fields is invisible, so the showroom's SpeedLabel and SpeedBar never appear. Adding more named fields would tie the command to each screen. Instead I want generic sweeps. I print Camera.main's name and eulerAngles, guarding against a missing main camera. I print every UILabel found by FindObjectsOfType, skipping empty text so the output stays readable. I print every UIProgressBar's value, formatted with "F2" and InvariantCulture so the decimal separator doesn't change with locale. Last, I print RenderSettings' ambientSkyColor and fogColor.

The output order depends on what FindObjectsOfType returns, so tests should check with Contains rather than exact output. A test should open the showroom, capture Console.Out, run "show", and assert four lines. The camera line is "Main Camera euler (0.0, 0.0, 0.0)". The label line is "SpeedLabel: \"180 km/h\"". The bar line is "SpeedBar: 0.60". The lighting line should be built from RenderSettings itself.